The recorder's container-resolution unit test checks that a fixed set of core types resolves from the container, but it does not cover the crash reporter or the analytics interface. A registration mistake for either would only surface at runtime, so the test should catch it.

Right now the test loops over a list of types: the recorder window, microphone, system audio, camera and screen view models, CrashRecoveryManager, FirstInstance, ICommandLineArgHandler, IRecorderConfig and IOptionsRepository. For each one it asserts with Assert.IsAssignableFrom that container.Resolve returns an instance of that type. CamtasiaRecorder.Helpers.CrashReporter and CamtasiaRecorder.NativeMethods.AnalyticsInterop.IAnalytics are not in that list. If either lost its registration, or picked up a dependency the container cannot satisfy, this test would still pass.

The cheapest fix is to add both types to the existing array. They then get the same resolve-and-assign check as everything else, and I don't need a separate test. The IAnalytics implementation probably wraps native interop. I still need to check whether resolving it, or building CrashReporter, does native work that the test environment can't handle. If it does, the container setup in this test may need a stub. The test should confirm that both resolve to assignable instances.